When a discharge section is configured with an interval, the intermediate bucket of the matching scale (host, deputy or liquid) should start discharging once that interval has passed. The TRS process control does not do this today. The three per-scale branches call a helper that this control does not define. They marshal through a dispatcher reference that is probably wrong here, and they pass a scale identifier that is probably the wrong field. I want the delayed start to work for all three scales. It must not restart a bucket that is already discharging, and each start should go into the batch-control log.

Right now, the branch in TRSProcessControl that handles discharge sections has three identical cases, "1", "2" and "3". Each one creates a BackgroundWorker whose DoWork invokes onto CustomDispatcher and calls CreateInstance(itemSf, item.ScaleType). This class has no CreateInstance, so the delayed intermediate-bucket discharge has nowhere to go. CustomDispatcher is probably not the right way to reach this control's UI thread. The existing comment already says the delegate "marshals onto" a dispatcher, and the control's own Dispatcher is the one it means. I'll switch the three calls to Dispatcher.Invoke and fix the comment to match.

The helper itself needs to wait itemSf.Interval seconds and then start the intermediate discharge on the correct scale. I'll build it on a DispatcherTimer that stops itself on its first Tick, so it acts as a one-shot delay. The DoWork delegate could sleep and then fire the discharge, but a DispatcherTimer has to be created on a thread that runs a dispatcher loop. That is the reason CreateInstance has to run inside Dispatcher.Invoke and not directly on the worker thread. If the timer were created on a thread-pool thread, it would probably never tick. With this approach the worker thread only blocks until the UI thread has created and started the timer. The Tick handler then runs on the UI thread, where HostScale, DeputyScale and LiquidScale can be used safely.

In the Tick handler I'll switch on the scale code. For "1", "2" and "3" I call MiddleDischargeStartRun on HostScale, DeputyScale or LiquidScale respectively. Each call is guarded by the isMiddleDischarge flag of HostRealTimeValue, DeputyRealTimeValue or LiquidRealTimeValue, so a bucket that is already discharging is not started a second time. Any other code falls through and does nothing. The start also goes to the log. I'll keep an ArrayList field for the log content, fill it with the scale code followed by "中间桶排料启动", and pass it to WriteReadmeLog under LogType.BatchControl with the scale code as the last argument. The log line is written before the guard is checked, so it records that the timer fired, whether or not a discharge actually started.

The argument passed at the call site needs care. The cases are keyed "1", "2", "3", and the helper maps those same codes to scales. The field on item that holds this code for discharge sections is probably FormulaType, not ScaleType. I'll pass item.FormulaType and check against the model that the values really line up.

There are a few more edits. The SystemClass name probably resolves ambiguously once the model namespaces are imported, so I'll add an alias pointing SystemClass at AutoWeighingSystem.Business.Common.SystemClass. Most of the sibling machine controls in the same namespace get the same alias. The AutoScale.Model.RCS import looks unused here, so I'll drop it. Disposing the BackgroundWorker when its using block ends does not cancel the queued DoWork, as the existing comment already notes, so that structure can stay.

For edge cases, a zero interval makes the timer fire on the next dispatcher pass. If several sections for the same scale are scheduled close together, each one creates its own timer, and the isMiddleDischarge guard is what stops a double start. A test should check several things. The discharge starts only after the interval has elapsed, and it starts exactly once. Each code from "1" to "3" reaches its own scale. A scale whose flag is already set is left alone. The log entry carries the scale code. An unrecognised code starts nothing.